Two bugs in the ZMotion card driver. First, home tracking is dropped at the wrong time: the axis reads as homed while the servo is off, and homing state is thrown away while the servo is ready. Second, connecting over a COM port leaves the axis arrays at their old size instead of matching the controller's axis count, so axis counts and homing do not work after a serial connect. Both paths should behave like a network Initialize.

In RefreshHomeState, home tracking is cleared whenever bit 1 of the raw axis status is set. Bit 1 is the servo-ready bit, so the check is inverted. It throws away homing while the servo is on, so a completed home can never stick. It keeps stale homing while the servo is off. I am flipping the test so that bit 1 clear (servo not ready) calls ClearHomeTracking and returns. Once tracking is cleared, bringing the servo back should not restore homed; that is probably handled by the rest of the home-tracking logic, but I want to confirm it.

InitializeCom opens the port with ZAux_OpenCom. It treats a nonzero result or a zero handle as failure. On success it goes straight to _initialized and ApplyAxisParamsToCard without calling QueryHardwareCounts or BuildAxisCollection. I am adding both calls before the card is marked initialized, the same order Initialize uses, and keeping the failure path as it is.

Tests should pin down several things:
- A failed InitializeCom leaves IsInitialized false.
- After a good connect, AxisCount and Axes.Count match the controller.
- Homing completes and shows Origin.
- A plain stop keeps homed.
- Servo off clears homed, and it stays cleared after servo on.